When the Amazon product-bindings task cannot read an ASIN's existing SKU binding, it should send a mail naming that ASIN and move on to the next ASIN. It should not fall through into the per-ASIN processing or abort the run with a generic failure mail. The run should finish as CompletedWithErrors.

In the Amazon GetProductBindings worker, the catch around GetActiveMarketplaceSkuBindingXref already mails "An error occurred while attempting to GetActiveMarketplaceSkuBindingXref for " plus the asin and sets errorOccured. It does not leave the iteration, though. Execution carries on into the hasExistingActiveMatch logic with no existing binding data, and that can throw again. The outer handler would then probably send the broader "An error occurred while attempting to process MarketplaceProductBindings" mail. My fix is a continue in that catch, so the bad ASIN is skipped and the loop goes on. I prefer that to rethrowing or guarding the later code, because it matches the continue already used after the binding-error save. The quota-exceeded branch and the failed save of a binding error should also set errorOccured, so the run result reflects them.

The test revokes SELECT on MarketplaceSkuBindingXrefs from the vault role and runs the AmazonGetProductBindingRenroTix worker. It checks three things: the result is CompletedWithErrors, a mail names B000000002 (probably an ASIN in the test data), and no MarketplaceProductBindings processing mail was sent.